The indicators that turn a bar list into open, high, low, close and volume arrays use a needlessly convoluted expression, with redundant parentheses and an extra conversion step whose elements are already nullable doubles. It should read cleanly and give identical arrays and results.

In ProcessHistoryAndCalculate each price and volume series comes from bars.Select with a cast to double?, and then Cast<double?>() runs on that sequence before ToArray. The Select projection already yields IEnumerable<double?>, so the Cast call is a no-op conversion layered on top, and the extra parentheses around the Select add nothing. It is noise that makes readers wonder whether some boxing or type trick is intended, and it adds a type check per series, since Cast returns a sequence that is already IEnumerable<double?> as it is.

I drop the Cast and the parentheses and keep the explicit (double?) cast inside the lambda, since that is what makes the arrays double?[]. The same pattern sits in another indicator's ProcessHistoryAndCalculate, so I clean both the same way and should search for other copies. The parameter handling is left alone. A test should pin down that for a given bar list the computed output values are identical before and after, including for an empty list.